The Wi-Fi Direct connector class mixes too much in one file: its shared state, the singleton accessor, public properties and events, and the teardown and status helpers all sit beside the connect and retry flow, which makes that flow hard to read and change. The Connected, Disconnected and StatusChanged events also wrap a single value (the local host name, the disconnect reason, the status) in a dedicated event-args object. I want this file to hold only the connect path, and I want subscribers to receive those values directly, with no change to connection or teardown behaviour.

Right now this part of the WiFiDirectConnector partial class holds almost everything. It has the timeout and retry constants, the static _instance behind the lazy Instance getter, and the connection state: host names, the connecting and cancel flags, the timeout and retry timers, the device watcher, the WiFiDirectDevice with its disposing flag, the retry count and the connect CancellationTokenSource. It also declares the three public events. Next to the connect and retry logic it carries OnConnectionStatusChanged, Deinitialize, FinishWiFiDirectConnection, ResetInternalSettings, IsSessionConnected, IsConnected and CancelConnect. The class is already partial, so I can give state, public surface and teardown their own part and leave this part focused on Initialize, StartWiFiDirectConnection, ConnectAsync, RetryConnect and the trigger helpers.

I am keeping the partial split rather than pulling these pieces into a separate collaborator class. The moved members read and write private fields such as _wifiDirectDevice, _retryCount and _connectCancellationTokenSource all the time. A second class would need those fields exposed or passed around, and that is a much larger change than the split calls for. A partial part keeps every private access working unchanged, so the code can move verbatim. I am leaving _lock, _remoteDeviceMacAddress, _currentDeviceInformation, RetryConnectDelay and the information-elements key here because the connect path is where they are used.

For the events, each args class only carries one value. TriggerWiFiDirectConnected, TriggerWiFiDirectDisconnected and the status handler will invoke with the raw localHostName, reason and status. The event declarations in the other part must use matching generic handler types: a string for Connected, WiFiDirectDisconnectReason for Disconnected, and the status's own type for StatusChanged. Every subscriber in the project needs its handler signature updated and must stop reading properties off the old args object, and I still need to find all of them. After that, WiFiDirectConnectedEventArgs, WiFiDirectDisconnectedEventArgs and WiFiDirectStatusChangedEventArgs are probably unused and can be deleted once a search confirms it.

Deinitialize must keep its exact ordering when it moves. It cancels the pending connect first so FromIdAsync ends, awaits StopRetryConnectTimer, then runs FinishWiFiDirectConnection on a background task. It sends WidiStopMemberCommand only when the reason is neither WiFiDirectStatusChangedFromPhone nor WidiStopOwnerCommandReceived and the hotspot is not Connected. Finally it resets state and raises Disconnected without waiting for the close or the stop command. IsConnected must still treat a device that is being disposed as not connected even when its status reads Connected. TimeoutCheckDelay must keep its value of 20000 ms with its comment. The retry-count comment on the remaining constant stays with it, so the bound it describes is still documented next to RetryConnect.

Other code that subscribes to the events or reaches into the connector beyond these members also needs checking. The usings in this file may become partly unused once IsSessionConnected, which uses FirstOrDefault and AppServiceManager, leaves, though the remaining code may still need some of them. The new part needs the namespaces for ThreadPoolTimer, DeviceWatcher, CancellationTokenSource, HotspotControlManager and WidiStopMemberCommand.

A test should pin down that Connected delivers the local host name, Disconnected delivers the exact reason passed to Deinitialize, and StatusChanged delivers the status value, each as the event's second argument. It should also check that Deinitialize with WiFiDirectStatusChangedFromPhone or WidiStopOwnerCommandReceived does not send the stop command, while other reasons do unless the hotspot is connected. Another check is that after Deinitialize the connecting flag is false and the local host name is empty. The last is that Instance returns the same object across calls.